The table-editing forms that show an id column as a drop-down do not work under Mono. The grid's built-in combo cell does not display the chosen name, and it does not hand the picked value back to the row. So applications, tasks and fixed entries cannot be edited reliably. I want those id columns to show the matching name from their lookup list in every row. Choosing a different entry with the mouse should update the row. Saving should also validate every new row: a blank new row should get the "field is required" message instead of being quietly discarded.

Today `ColumnaCombo` swaps the bound column for a `DataGridViewComboBoxColumn` whose DataSource, ValueMember and DisplayMember come from the lookup table. On Mono that cell neither shows the display text nor commits the selection back to the DataRow. The code already has a similar workaround for checkboxes: `grdDatos_CellClick` toggles the bool in the row directly because Mono's checkbox cell doesn't keep the change. I'll follow that pattern and stop depending on the grid's own combo cell.

The plan is to keep the id column as an ordinary read-only text column, set up through `Columna`, and hang a tuple of (table, value member, display member) on its `Tag`. A `CellFormatting` handler looks up the row whose value column equals the cell's value and shows its display column, or an empty string if nothing matches. For editing, one hidden `cboEditor` ComboBox in DropDownList style lives on the form. When a tagged cell is clicked, I bind the combo to the lookup table and select the row's current value. Then I place it over the cell using `GetCellDisplayRectangle` offset by the grid's position, show it and focus it. Its `SelectedIndexChanged` writes `SelectedValue` (or DBNull) into the DataRow kept in its `Tag`, then refreshes the grid.

A few edge cases need care. The handler must not write while I'm still setting DataSource and SelectedValue, so it only acts when the combo is visible, and I make it visible only after it is populated. Any click on the grid hides the combo first, so it never stays stranded over the wrong cell. The lookup uses `Equals`, so the lookup value type has to match the data column's type. That is probably why the callers build a day table with a `long` column. An empty lookup row with a null id should match a DBNull cell, so that a task-less fixed entry shows blank and can be chosen back to null. Clicking a header or a row that isn't bound to a `DataRowView` just returns.

Rebinding has to be safe while the overlay is up. `Mostrar` will first call `EndEdit` on the grid and `EndCurrentEdit` on the binding context (only when a DataSource exists), then hide `cboEditor`, then clear and rebind. `cmdGuardar_Click` currently does that commit itself. Instead it will call `Mostrar`, so the overlay is hidden and pending edits are flushed before rows are walked. I'm also dropping the step that deletes blank added rows. A new row left empty should go through `ValidarFila` and the required-field checks and produce the message, not vanish silently.

Beyond this form, the application, task and fixed-entry forms become `frmTabla` subclasses, and the task and fixed-entry ones use `ColumnaCombo`. Their signature stays the same, so callers don't change. I still need to confirm that `Mostrar` reapplies the column setup after rebinding, so that the `Tag` survives a save.

Tests should cover three behaviours. First, saving a new application with no name yields exactly the required-field message and stores nothing extra. Second, a task saved without an application is rejected; after setting `IdAplicacion` it saves open, and the cell's `FormattedValue` reads the application's name. Third, a fixed entry with zero hours is rejected, and once corrected it is stored for the active user with a null task.